Child controls get created in several different ways across the page and dialog code. Some classes go through an instance member (`this.Invoker.Create<T>(this, …)`). Others call a bare `Create<T>(…)`, sometimes with the parent and sometimes without it. The result is hard to read and easy to get wrong, because in some calls the parent is only implied. I want one creation call, the same everywhere, that always names the parent explicitly. Generated files like `InfoDialog` should also drop `using` lines they no longer need, so the code stays consistent and easy to regenerate.

Right now `InfoDialog.InitializeItems` builds each of its eighteen child items with `this.Invoker.Create<T>(this, Elm.Child("…"))`. The items are `z背景`, `z人物框`, `z角色`, the text boxes, the two sprites and the two buttons. `Invoker` is reached as a member of the dialog instance. Other classes do the same job differently. The school assignment dialog and its nested `任务Canvas` call an unqualified `Create<T>(Elm.Child(…))` with no parent argument. The mall code calls `Create<T>(this, …)`, and in one spot it calls `Create<MallDialog>(btn.Page.Owner)` with no element at all. Three shapes of call do one job, and in the one-argument form the reader has to guess which node becomes the parent.

I want every call site to read `Invoker.Create<T>(parent, elm)`, with `Invoker` named directly rather than through `this`. That form always says both the parent and the layout element. It also doesn't depend on whatever base-class helper each class happens to inherit. I am choosing this over keeping the inherited `Create` helpers. Those helpers are exactly what let the parent argument be dropped quietly. One static-looking entry point makes generated and hand-written code look the same. Whether `Invoker` resolves as a type or as some other accessible member from these classes still needs a check when I compile. The bare `Invoker.` form only works if it resolves from every namespace involved, including `BelsaVo.Xna.Wn.MainPage`, `BelsaVo.Xna.Wn.GamePage` and `BelsaVo.Xna.Wn.课件播放Page`.

In `InfoDialog` I also want to trim the `using` block down to `System.Drawing` and `BelsaVo.Xna.Wn`. `using BelsaVo` is redundant inside a namespace nested under `BelsaVo`. The others are `BelsaVo.Animation`, `Composition`, `PageInterface`, `SingleComponent`, `XnaComponent` and `ScreenService`. These are probably unused here once creation goes through `Invoker`. I still have to confirm that `GsDialog`, `IInitializeItems`, `Sprite`, `TextBox`, `Button` and `角色StateCanvas` all resolve without them. If any of those types lives in one of the dropped namespaces, the file will fail to build, and that namespace has to stay. The same check applies to the `打地鼠` game page and the assignment dialog, which lose similar blocks.

Some cases need care. `Create<StoryPlayerBar>(this, null)` and `Create<LogoWithoutBackground>(故事背景, null)` pass a null element. The new calls must keep passing null explicitly and not switch to some other default. The old `Create<MallDialog>(btn.Page.Owner)` takes one argument. It becomes `Invoker.Create<MallDialog>(btn.Page.Owner, null)`, and I need to be sure the old overload really meant a null element, so behaviour doesn't shift. In the assignment dialog, the calls that had no parent now get `this`. That should match what the implicit form did, but it is worth confirming for the nested `任务Canvas`.

This touches every `InitializeItems` that uses either old pattern. That includes the nested canvases inside `打地鼠`, the mall's `GoodInfoCard`, and files I haven't opened yet. If the `.cs` files are generated, the generator template should emit the new form too. Otherwise the next regeneration brings `this.Invoker` and the long `using` block back. I'll search the project for remaining `this.Invoker.Create` and bare `Create<` calls before I'm done.

A test should open `InfoDialog` and check that every `z…` field is non-null after `InitializeItems`. Each field's parent should be the dialog, and each should be bound to the element named in its `Elm.Child` call. A similar check on the mall dialog's goods cards and on the story player bar, with its null element, would catch any change in how a missing element or an explicit parent is handled.